The timeline misbehaves in three places. At a pause bookmark, playback never learns where the bookmark starts and ends. Pausing a subtitle set leaves it flagged as running. Toggling the speak-pause feature changes the ordinary pause flag instead. The GUI depends on these states and positions being right, so each needs to report correctly.

In the playback tick, endPos and startPos start at -1 and go to HasPauseBookmarkHit, which is meant to fill them in. The call passes them without ref, so that does not line up with a method that hands positions back through ref parameters, and C# will not compile such a call. I'll pass both with ref and check that the method's declaration takes them that way. In the pause path for an annotation, iState becomes STOPPED only inside the non-SUBTITLE_SET branch. A subtitle set therefore keeps its old state and reports a state change again on every later pause. Setting STOPPED right after ret = true covers every type. The only branch difference left is which call gets made.

The speak-pause toggle masks FEATURES with 0xefff, which clears bit 0x1000, and then writes FEATURE_PAUSE. That overwrites the plain pause flag that play and pause manage. It should write FEATURE_SPEAK_PAUSE, so the property has to exist in TProperty. A test should read FEATURE_PLAY, FEATURE_PAUSE, FEATURE_SPEAK_PAUSE and FEATURE_STOP separately after play and speak, confirm they don't leak into each other, and check that a paused subtitle set reads STOPPED.